The main window is declared as partial classes under several inconsistent names (d, Form1, MainForm, FormInfoJsonList, FormMain), some of them outside the ProductManagerRENROVAN namespace, so the pieces never merge into one form. The project should build with a single, clearly named main form.

FormBrowseProductThumbnails keeps a reference to its owning window in a field typed as `d`, and its constructor takes a `d`. It also has `using Lanvodex;`. The main form's partial pieces are now being unified as `FormMain` inside ProductManagerRENROVAN, so `d` will no longer exist. This file then fails to compile until the field and the constructor parameter are typed as FormMain. I am renaming the type here and leaving the field name `parent` and its use unchanged.

I want to drop the Lanvodex import too. It is probably stale, but I need to check that nothing in this file still resolves a type from it. Every caller that builds this form, probably passing `this` from the main form, needs a look to confirm it passes a FormMain. A clean build that merges all the partial pieces into one FormMain, with no leftover `d` references, is the main check. After that, a quick check that the thumbnail browser still opens from the main window.